Copying the shown picture puts no usable image on the clipboard, so other programs get nothing when they paste. Pasting a paletted DIB with an extended (V4/V5) header and no explicit colour count also shows a garbled picture. Both should round-trip correctly.

In the copy path I hand a MemoryStream to data.SetData, then write the bitmap bytes into it. The stream's position is left at the end, so whatever reads it afterwards probably starts at the end and finds no data. Rewinding the stream to position 0 before Clipboard.SetDataObject is the small, direct fix. Building a fresh stream from the byte array would also work, but it would change more than needed.

When pasting, I rebuild a file header from the DIB, and fileHeader.km appears to be the pixel-data offset. For headers larger than 40 bytes I add infoHeader.mc * 4, and mc looks like the colours-used count. A count of 0 means the full palette when the bit count, lx, is 8 or less. In that case I skip the palette, and the pixels are read from the wrong place. So I need 1 << lx entries. The V5 profile adjustment after it stays as it is. Tests should copy a picture and check that the clipboard DIB decodes, and should paste paletted V5 DIBs with mc of 0.